Two problems in HTML 3.2 output. A label whose web font is set to 36 points does not come out as the largest HTML font size, `<font size="7">`. A grid cell whose control renders no tag drops the cell's own text, so the text set beside that control never reaches the page. Both should render correctly so that HTML 3.2 pages match what the designer set up.

The HTML 3.2 renderer maps a web font's point size onto the seven HTML `<font size>` steps. Since 36 points does not produce size 7, the comparison at the top of that table is probably off by one: an exclusive bound where an inclusive one is needed, or a step that stops short. I need to check the exact boundaries so that 36 is the top step. Sizes just below it must keep their current mapping, and sizes above it should still clamp to 7.

For grids, the cell renderer probably asks the cell's control for its tag and uses that in place of the text whenever a control is assigned. When the control returns no tag, the cell ends up empty. The fix is to fall back to the cell's text in that case, not to stop the control from being assigned or to make it emit a placeholder. The HTML 4 and WAP grid renderers face the same situation and need a look too. The WML test expects an empty `<td></td>` with no text, so they may not share one answer.

The tests should pin down two things. A 36-point label renders exactly as `<font size="7">Big</font>`. A grid cell holding a tagless control with text "Beside" renders a `<td>` whose content is that text, allowing for attributes and leading whitespace. Both forms should open through the existing `Open` helper.